Several test classes in DalroFen.Tests each declare their own identical private helper that looks up an order by its number through the front's operations. At least three copies exist: in this file, in CashierJobsTests and in OrderJobsTests. Any change to how an order is found has to be repeated in every copy, and a new test class has to paste the helper in again. Tests should be able to get an order by number from the shared test POS object. Each local copy should go, and no test should change what it asserts.

Right now this test class declares a private static Order(Pos pos, int number). It calls pos.Front.Operations.GetOrders() and picks out, with Single, the one order whose Number equals the given number. CashierJobsTests and OrderJobsTests declare the same method with the same body. The tests call it constantly: to get the source order before a split, to read ids for the deletion, payment and guest-contact requests, and to check status, items and payments after the server answers. All the copies take the Pos as their first argument, so the lookup clearly depends on Pos and the number and nothing else. That suggests it belongs on Pos.

I could move the helper into a shared static utility class, or make it an extension method on Pos. But Pos already carries the test conveniences the tests reach for, such as Cashier, WaitFor, Logged, Server and Lines. An instance method Order(int number) fits next to those. Each call becomes pos.Order(1), which reads like pos.Cashier("order 1 101"). The Pos file then needs an import of Brarovo.Front.Api.V6Preview4.Data.Orders so it can name IOrder as the return type. The body stays identical: Front.Operations.GetOrders().Single(o => o.Number == number).

I keep the semantics exactly as they are. Single still throws if no order has that number, or if more than one does. Some tests depend on that. The deletion test asserts pos.Order(1).Status is Deleted and pos.Order(2).Items is empty. Those checks only work because GetOrders still returns deleted orders and the lookup is by number, not by state. The payment test reads pos.Order(1).Payments both before and after the close command. Each call runs a fresh query, so repeated calls see the current state and not a cached snapshot. I keep that too. The helper must not store the order in a variable inside Pos.

ByVelreniaId stays local to this class. It looks orders up by the "VelreniaId" external data key, and only this test file uses it, so it does not belong on Pos. Id(int tail) also stays private here, since it only formats test GUIDs.

Other things need updating at the same time. In this file, every Order(pos, n) becomes pos.Order(n): in the split test, the deletion test, the payment-with-open-order test and the guest-contacts test. CashierJobsTests gets the same treatment. That covers the PayOrder request payload and the divide check, which compares pos.Order(3).Id and pos.Order(4).Id with the orders in the divide body. OrderJobsTests covers the order-sync test, the user/check-in path and the precheque status check. Once the private statics are gone, the compiler reports any call I miss. If some other test file has its own copy that I haven't spotted, it still compiles, but it should probably be switched over as well. That needs a quick search.

Nothing new needs to be tested, because this is a pure refactor of test code. The existing tests themselves are the check. They must pass without any change to their assertions, which shows the shared lookup behaves the same as the per-class copies. That includes finding deleted orders and orders created by a split, which get numbers 3 and 4 in the divide test.